In the profile page model, the local that holds the favourite exercise's display text is called favendValue. That name is unclear and doesn't match what it holds, which makes the code harder to read. It should get a name that plainly says it is the favourite exercise value, with no change in behaviour.

The page model starts a local at AppText.NotSelected. If Profile.FavouriteExerciseName is not empty, it replaces that with the localized string from AppText.ResourceManager.GetString. The result then becomes the DescriptionText of the "favexercise.png" item in PageItems, whose tap pushes FavouriteExercisePageModel. The logic is fine, but the local is named favendValue, and it is unclear what "favend" means. A reader has to trace the variable down to the favourite-exercise item to work out what it is. I'll rename it favouriteExerciseValue. That matches Profile.FavouriteExerciseName and AppText.FavouriteExercise, and it keeps the British spelling the codebase already uses.

The variable is local to this block, so the only places to update are its declaration, the assignment inside the if, and its use as DescriptionText. Nothing outside the method can see it. I'm cleaning up backing fields in other page models the same way, so that each field name matches its property (_foodDescriptionText, _willPromptPurchasePlusAd). This is purely a naming change, so I don't need a new test. Any existing check that the description shows NotSelected when no exercise is chosen, and the localized name when one is, should still pass.